The feedback button in the lobby opens the suggestion panel, but the form does not refresh its state when it opens. Its submit buttons should follow how many feedbacks the user has sent so far, and right now they can show a stale state from before. Opening feedback should always show the form set up for the user's current feedback count.

Today the feedback button's click handler in UIMain is an inline lambda that only calls SetActive(true) on UIMgr's SuggestPanel. Nothing tells the panel to rebuild itself. So whatever the form last held stays on screen, and its submit buttons, which depend on the count of feedbacks sent, probably don't match User.Local's statistics after a send or a re-login. UISuggest appears to have an InitData method for this set-up. I'll confirm it reads the feedback count and that calling it on every open is harmless.

I'll replace the lambda with a named OpenFeedback handler, like OpenShop and OpenSettings. It activates the panel and then calls GetComponent<UISuggest>().InitData(). Activating first means any Awake/OnEnable set-up has run before InitData. I'm keeping this in the lobby rather than moving it into the panel's OnEnable, because the other panels follow the same open-from-UIMain style. The notices and maps lambdas stay as they are. A test should open feedback with feedBackCount at 0 and check the buttons, then send one, reopen, and check that the buttons changed.